The open commands have to fetch a document's file through the web and save it in a downloads folder. Today nothing decides which folder that is or what the saved file is called. The folder should come from the command when it names one, else from the user's options, with environment variables expanded. When neither names a folder, the user chooses.

The file name should follow the requested style: description with number, description with number and version, or title alone, plus the document's extension. The open path also needs to tell whether a document is a PDF.

Cleaning up file names must follow one shared rule.

Right now WDocumentManager holds its own list of characters that file names may not contain, and an internal ToFileName. ToFileName turns each of those characters into "_", trims the text, strips trailing dots, and returns "_" when nothing is left. GetFormattedFileName needs an explicit caption format type. Nothing in this class resolves a downloads folder, builds the path of a downloaded file, or tells whether a document is a PDF. The open helpers I am writing need all three, and I would rather keep them next to the other document naming logic than scatter them through the commands.

The sanitizing rule belongs in FileUtil, where the other file helpers already live, as GetReplacedString. Code that only references the utilities can then use it without going through WDocumentManager. I will keep ToFileName as an internal one-line forward to it, so current callers and their behaviour stay exactly as they are. The character list and its Distinct concat move with it rather than being duplicated. I will also give GetFormattedFileName a default of iwCaptionFormatTypeDisplay. Its doc comment says that any format other than numPLUSname and FormatTypeID gives "Memo (12.1)", which is the version-qualified name a download wants. Existing callers that pass a format keep compiling.

GetWebDownloadsPath takes the folder the caller gives when it is not blank. Otherwise it reads "WebDownloadPath" from the "common" section through WOptionsManager.GetOptionValue with an empty default. A whitespace-only result becomes empty, which means "let the user choose". Anything else is trimmed and run through Environment.ExpandEnvironmentVariables, so values like a user-profile variable work.

GetWebDownloadsFullPath returns empty for a null document or an empty folder. It gets the number and version through GetNumbers, so a virtual document uses its virtual id. For the name:
- iwWebDownloadWorkspaceTitle uses the bare Description.
- iwWebDownloadDmsId formats "Description (number)" with the invariant culture.
- Everything else, iwWebDownLoadDmsIdVer included, goes through GetFormattedFileName with the default format.

The name passes through ToFileName, so under iwWebDownloadWorkspaceTitle a null or empty description still yields "_". The extension has any leading dot trimmed and is appended only when something remains. IsPDF compares DocExtension, with its dot trimmed, to "pdf" ignoring case, and is null-safe for both the document and the extension.

The open path will call these, and any other code that should share the sanitizing rule probably wants FileUtil directly; that still needs a look. Tests should check:
- Each of the three download formats produces the name its comment promises, with and without an extension, and with an extension that carries a dot.
- A null document and an empty folder both give empty.
- The given folder wins over the option, a blank given folder falls back to the option, and a blank option gives empty.
- Environment variables are expanded.
- IsPDF accepts ".PDF" and "pdf" and rejects a null document.
- ToFileName still maps invalid characters to "_", strips trailing dots, and turns empty input into "_".